The skin editor's two dialogs, the item editor and the skin settings, each carry their own identical copy of the same scaffolding. That covers the window size and title, the Ok/Cancel soft keys with Ok answering Yes, closing the dialog, and the label-plus-field row layout. Any fix or tweak to how these dialogs look or close has to be made twice and can drift apart. Both dialogs should share one layout and keep behaving exactly as they do today. The end-to-end skin editor test should also exercise editing an item and confirm the edit is saved.

Right now SkinItemEditor and SkinSettings both derive straight from Form. Each one builds its own MainMenu with Ok and Cancel items that call Finish with Yes or Cancel. Each sets a 480 by 536 client size and the SkinEditorTitle caption, and each keeps a private _top counter used by AddRow. AddRow puts a 200-wide label at the left and sets the control's bounds at x 216, 256 by 32, then moves down 44. The two copies are word for word the same, so this is duplication, not two designs.

I'll pull that scaffolding into a small base class that derives from Form. Its protected constructor sets the size, title and menu. AddRow becomes protected so both subclasses keep calling it, and Finish stays private because only the menu handlers use it. An interface or a helper class wouldn't fit, since the shared part is itself a Form's own state: Menu, Controls, DialogResult. A base constructor also runs before the subclass constructor body. The menu is therefore set up before the subclasses add their rows, which keeps today's order. The subclasses only lose their _menu, _top, AddRow and Finish members. Their field controls and the way they build their results stay as they are. Ok still answers Yes, which the callers probably check, and that needs a look.

The existing skin-creation test only answered the outer dialogs and saved. I'll extend it. It should click the button tagged with a SkinItem to open the item editor, set _numWidth to 123, and press Ok. Then, after saving, it should reload the skin through XmlRepository and assert that the first item's Width is 123. That pins down that Ok from the shared base still returns Yes and that the edited item gets through to the saved definition.